In the integrated position view, the group values are read from the wrong resource table. Positions whose class code is "D" should get their descriptions from the patrimony values, and every other class from the liabilities values. Today the patrimony table is tied to class "L", so descriptions come out wrong.

Inside the loop over positions, rows in group "GAR" are skipped. Every other row picks a TextResource from posicao.CodigoClasse. Right now a class of "L" selects VALORES_GRUPOS_POSICAO_INTEGRADA_PATRIMONIO and every other class selects VALORES_GRUPOS_POSICAO_INTEGRADA_RESPONSABILIDADES. The description branch that follows depends on that choice. The class code tied to patrimony should be "D", so patrimony rows are described from the liabilities table. Class "L" rows are probably going the other way. The fix is to change the literal in the ternary to "D" and to correct the comment above it so it names the same class.

I am keeping the exact, case-sensitive comparison as it is. The group check calls ToUpper, but this one never has, and a lowercase "d" would still fall into liabilities. That is worth checking against the data. I also haven't checked the description branch for other "L" assumptions. A test should show that a "D" position gets its patrimony description, an "L" position gets its liabilities description, and "GAR" rows are still skipped.